Recalculating needle size from a product's needle distance (text such as "a/b") is broken. Integer division drops the fractional part, and decimal values, non-numeric text or a zero denominator throw and stop processing. The stored gpl_n_NeedleSize should hold the real quotient. Values that cannot be parsed should be skipped without failing. Separately, the grid columns should become editable whenever the earlier permission check does not return early.

Today the loop over rows splits gpl_t_needleDistance on '/' and, when there are exactly two parts, runs int.Parse on each and divides. That division is integer division, so "7/2" gives 3. A part like "7.5" makes int.Parse throw, and so does any stray non-numeric text. A "/0" value throws a divide-by-zero exception. Any of these aborts the whole pass, leaving later rows unupdated. I'll make size a double, parse both parts with double.TryParse, and require a nonzero denominator before computing and updating. Rows that fail these checks are skipped without an update. I parse with InvariantCulture, and I also format size with InvariantCulture when concatenating it into the UPDATE. Without that, a machine with a comma decimal separator would write "3,5" and break the SQL. I'm keeping the existing string-built update rather than reworking it here. A test should pin down that "7/2" stores 3.5, that "7.5/2" stores 3.75, and that "abc/2", "5/0" and "5" leave the row unchanged without throwing. It should also check the emitted number uses '.'.

Separately, the block that sets colgcl_a_id, colgtm_a_id and related columns to AllowEdit = true sits under an else. After I remove the else, it runs after the preceding if unless that branch returns. The branch that hits return still leaves the columns locked. That interaction probably deserves a quick manual check of both paths.